The startup validation checks whether two folders can be written to, one beside the executable and the data folder, and each check carries its own copy of the same create-and-delete temp file code. The checks should keep behaving exactly as they do now, but the duplication should go so that the two probes cannot drift apart when one is edited.

Inside the startup validation routine there are two separate try blocks. One covers `appDir`, where settings and logs are written. The other first creates `dataFolder` and then tests it. Both blocks build the same `write-test-{Guid}.tmp` path, write an empty file there and delete it, and each has its own catch that reports a failure. I plan to move those three lines into a local function next to the existing `Text` and `Step` helpers, with a comment saying that a folder counts as writable when a file can be created and deleted in it. Each try block then calls that function with its own folder. I am keeping it local rather than making it a class member, because nothing outside this routine needs it and it sits beside the helpers that are already local.

I am not changing behaviour. The function throws the same exceptions, each existing catch still handles them, and the `Directory.CreateDirectory` call stays inside the data-folder block before the probe runs. The test helpers are being consolidated at the same time, but none of that affects this code. A test should check that a folder that can be written passes and one that can't is still reported for each of the two folders.